The feed storage code no longer builds against the updated algo domain contracts. The Feed and SymbolConfig enums now live inside a `Types` container rather than a namespace. The tick timeframes have also changed: trade-only ticks are gone and VWAP ticks are new. `IsTicks` must still recognise every tick timeframe so that tick series are not handled as bars.

Today `IsTicks` treats `Timeframe.Ticks`, `Timeframe.TicksLevel2` and `Timeframe.TicksTradeOnly` as ticks, and every other timeframe counts as bars. The file imports `ZalraVo.Algo.Domain.Feed.Types` as a namespace. In the updated contracts `Types` is a type that holds the enums, so that import fails. `TicksTradeOnly` is gone and `TicksVwap` is now the third tick timeframe. If the check kept the old value, VWAP tick series would be misclassified as bars.

I'm switching to `using static` for `Types` because it keeps the short `Timeframe.X` references unchanged. Fully qualifying every use would add noise for no gain. The doc comment's "all three tick timeframes" stays accurate once `TicksVwap` replaces `TicksTradeOnly`.

The other files in the project that import `Feed.Types` or `SymbolConfig.Types` need the same switch. Where the terminal-side origin enum is used, it is now `AlgoSymbolOrigin`, probably to avoid clashing with the domain name. Any remaining references to `TicksTradeOnly` elsewhere still need a look. A test should pin down that `IsTicks` returns true for `Ticks`, `TicksLevel2` and `TicksVwap`, and false for bar timeframes.